The underside quad that joins the bottoms of the two outer walls renders facing the wrong way. With backface culling it disappears when seen from below and shows from above, so a hole appears in the mesh. It should face downward.

The underside quad between the bottoms of the two outer walls gets its corners in the order rightTopdown_Out_12, rightTopdown_Out_23, leftBottomdown_Out_12, leftBottomdown_Out_23. AddQuad probably builds its two triangles from that order, so the order sets the winding and the normal. Here it makes the face point up. Because the culled side is then the one you look at from below, the underside vanishes exactly where you need to see it.

The fix is to swap the two middle corners. The new order is rightTopdown_Out_12, leftBottomdown_Out_12, rightTopdown_Out_23, leftBottomdown_Out_23, which flips the winding while keeping the same four points. I prefer that to duplicating the face or turning off culling. AddQuadColor stays as it is, since the outerColor pairing still matches. Other quads built with the same pattern may have the same problem and still need a look. To verify, view the mesh from below and confirm the underside shows, or check that the normal has a negative vertical component.